The profit and loss last-year analysis builds its rows straight from the raw PAccount entity fields and from the raw opening and change figures on the activity records. This repeats entity mapping and balance arithmetic inline. The report should read the accounts and balances through the report's own account and activity vocabulary, and its output should stay the same.

Right now the report joins plAccounts to last year's activity and then to the current-dated activity, with both joins keyed on RecordID. It fills each RptProfitAndLossLastYearAnalysis from Identifier, AccountName and a cast of AcctType to AccountType. Each balance is computed on the spot as OpeningBalance plus ChangeInBalance, and each activity figure is taken as ChangeInBalance. GetProfitAndLossAccounts will now return ProfitAndLossAccount objects that are mapped through From. That gives me AccountId, Name, DisplayId and Type, with the cast already applied. The activity type also gains Total and YTDTotal, so the join keys and the row fields should switch to those names.

I'd rather use the named properties than keep the arithmetic inline. YTDTotal and Total are defined as exactly the old expressions, so the figures can't change. The joins are still inner joins on the same key, so the set of accounts stays the same. A test should pin down that the balances and activity amounts for a known account match what the report produced before, including an account with a nonzero opening balance.